The class that polls the mixer has a public property called LocalEndPoint, but it returns the mixer's address that messages are sent to, not a local endpoint, and that misleads anyone reading or using it. I'd like it renamed to MixerEndPoint. The same code also stores values it never reads: the message length and the results of several Append calls. One comment names ReadMidiNRPN, though the code next to it calls Math.Max. Two assignments carry redundant parentheses. I want these tidied so the code says what it does. What is sent to the mixer must not change.

Right now the property LocalEndPoint just returns endPoint. The summary above it already says this is the endpoint messages are sent to, built from the constructor's address. So the name clashes with its own doc comment. Anyone reading "local" would expect our side of the socket, not the mixer's. Renaming it to MixerEndPoint makes the name match the comment and what it returns. Because the property is public, renaming breaks any caller that uses the old name. Before I rename it I need to search the project for LocalEndPoint on this type and update or confirm each use. If there is outside code that depends on it, I'd have to weigh keeping an obsolete alias, but I expect to do a plain rename.

The other issues are dead locals. In the timer tick, length gets the result of message.GetLength() and is never used. In the per-channel loop, pathLength, first and second hold the return values of Append and are never read. The same goes for length in the Single branch of the entry send. I'll keep the Append calls and drop only the variables, because the appends build the message. The GetLength call I'll remove entirely. That is only correct if GetLength has no side effects, for example if it doesn't finalise or pad the buffer. I need to check ControlMessage before I drop it. If it does mutate anything, the call stays and only the variable goes.

The comment above the paired-channel volume code says the two values are "combined by ReadMidiNRPN". The code just takes Math.Max of values[index] and the value at the next offset. I'll correct the comment to name Math.Max. I won't change the logic, because the task is about clarity, not behaviour. The extra parentheses around the two Math.Max calls, for ChannelVolumes and LayerChannelVolumes, are noise and can go without affecting evaluation.

For testing, nothing about the wire format should move. A useful check is to capture the bytes sent by SendMessage for a tick with requestChannels on, including the special model and channel that get two extra integer arguments. Then compare them before and after, along with a Single-typed entry send. A compile across the project confirms no remaining references to the old property name.